The tests currently have to cast raw offsets into dialogs and app objects to the interop types `ATL.ce` and `dk`. These names are unclear and say nothing about what the memory holds. The casts should name the real types: the ATL CString type for strings and a CArray of doubles for double arrays. That way the tests read correctly and stay tied to the native layout.

The dialog test writes saved strings straight into a dialog's fields. It does this by casting `(byte*) dialog + 280` and `+ 328` to `ATL.ce*` and passing the pointer to `Module1.CStringSet`. It then checks that `DlgAddRestoreFirst` and `DlgAddRestoreSecond` push those strings into controls 1236 and 1234 and disable items 1303 and 1304. The same cast pattern appears in the `Native` helpers `Text` and `SetText`, in the sensor, window and data tests, and in `dk` for double arrays. The binding now exposes these types as `ATL.CStringT` and `CArray<double, double>`, so every cast site has to follow the new names.

This is a pure rename at the call sites. The offsets, the helper calls and the assertions stay exactly as they are. A local alias would keep the old names, but it would also keep them meaningless. The existing assertions are enough: if the renamed types still map onto the same memory, the restore tests keep passing.